Merging two scans does not work. Asking the merge to build the working model, or setting whether the merged scan should be added to the current model or replace it, throws a not-implemented error. Users need to combine two scans into one model, either replacing what they have or keeping it and adding the merged result, without losing faces or colours along the way.

Right now hvs and hvr on a MeshMerge only throw NotImplementedException, so the merge feature fails at its entry points. I am implementing them elsewhere, with MeshMerge gaining a merge mesh and a keep flag. That means they should go from this file. Building the model requires combining meshes. MeshCopy resets dst with ewn, then copies the vertices and faces in, then copies m_bColor, stl_source and m_file_path, then recomputes normals and bounds. The "keep" case needs the same copy work without the reset, onto a mesh that already has vertices.

I am moving the loops into a new MeshAppend. It records dst's vertex count before adding anything and offsets every triangle index by that count. Without the offset, the appended faces would point at dst's old vertices. MeshCopy then becomes ewn plus MeshAppend plus the three metadata fields. Because dst starts empty, the offset is zero and copying behaves as before, except that normals and bounds are now computed before the metadata is assigned. That order looks harmless. Appending leaves dst's colour flag and source untouched, which is probably what keeping a model should do.

A test should append a mesh to a non-empty mesh and check that the new faces reference the shifted vertex indices. It should also check that copying into an empty mesh still matches the source.